The schedule designer's internal editor classes carry short, meaningless names such as JNSI, JNSF, JNSJ and JNSC. Nobody can tell from these names what each class does. They should have names that say their role, so the design-time editor code can be read and maintained.

JNSI is a UserControl implementing IDesignerEditorPage. It wraps a toolbar, an image list and a PropertyGrid to edit a single selected object. The schedule tab creates it when the selected item is not null, not a WorkingHoursSchema and not an ICollection, and creates JNSC for collections. I'm renaming it ObjectEditorPage. That pairs with CollectionEditorPage and matches how the tab chooses between the two. At the same pass JNSF becomes ScheduleEditorTab, JNSJ becomes ScheduleEditorDialog, JNSH becomes SortingTab and JNSA becomes ScheduleWizard. The rename has to reach the class declaration, the internal constructor and the typeof used by the ResourceManager in InitializeComponent.

That last one is the risky part. The ResourceManager looks up its .resources by the type's full name. The embedded .resx for this class probably has to be renamed to match, or the image list and toolbar images will fail to load at design time. I still need to check that, and search for any remaining references to the old names. A test should open the designer and confirm that both editor pages load their images and show the selection.